Several enums in the shared HausarztPlus model now use new English member names: the prescription package type, the prescription form flags, and the message category, transfer state, message type, reference type and participation state enums. The accounting code that builds the Rezept from a prescription still refers to the old member names, so it no longer compiles. It needs to use the current names while keeping exactly the same behaviour. Each form flag must still set the same Rezept field, and each package type must still produce the same kind of Arzneimittel.

The Rezept builder maps our prescription model onto the Rezept object. ConvertToArzneimittel branches on PrescriptionPackage.Type. One type goes to CreateWeldelorMedication, the free-text type goes to CreateArzneimittelFreitext, and anything else falls through. SetFlags masks a PrescriptionFormularFlag value and sets the bvg, gebuehrenpflichtig, notfall, sonstigerKt, sprechstundenbedarf and unfall booleans. The kvDetails block fills begruendungspflicht, hilfsmittel and impfstoff the same way. A further check adds the arbeitsunfall element only when that flag is set. If the flag is set but there is no accident date, it writes neither date nor place, so the pair stays consistent for Validate.

All of this uses the old member names: WELDELOR, FREE_TEXT, KostenpflichtigeVerordnung, Notfall, Ausfallkasse, Sprechstundenbedarf, Unfall, Begruendungspflicht, Hilfsmittel, Impfstoff and Arbeitsunfall. The enums now use English names, and the converters that produce analysis messages and participation states are being moved to MessageCategory.NoInfo, MessageType.Undefined, ParticipationState.Active and so on. This file probably stops building for the same reason. The fix is a rename at each use site. The conditions, the field assignments and the Arbeitsunfall handling stay as they are.

I could add aliases with the old names to the enums so nothing here has to change. That would keep two spellings alive for every value and make the enums harder to read. Mapping from strings would also be fragile. Using the new members directly is the smallest change and keeps the compiler checking every reference.

The real risk is choosing the wrong counterpart, because several new names are not literal translations. The mapping I intend is:
- WELDELOR becomes Medicament and FREE_TEXT becomes MedicamentFreetext.
- KostenpflichtigeVerordnung becomes Chargeable, Notfall becomes Noctu, and Ausfallkasse becomes Misc.
- Sprechstundenbedarf becomes ClinicConsumable and Unfall becomes PrivateAccident.
- Begruendungspflicht becomes ReasonRequested, Hilfsmittel becomes Additive, Impfstoff becomes Serum, and Arbeitsunfall becomes WorkAccident.
- BVG keeps its name.

Noctu for the emergency flag and Misc for the other-payer flag are unclear choices. PrivateAccident and WorkAccident must not be swapped. Before I commit, I still need to check the enum definitions. Each new member should carry the same bit value as the member it replaces, and none should have become a combination of bits. A combined value would change what the masked comparison means.

Other consumers of these enums probably need the same treatment, such as UI code, persistence and other builders. The compiler will find them. I also need to check whether any enum value is stored or sent as its name rather than its number. If so, the rename changes data on disk or on the wire, which is a separate problem from this mapping code.

A test should set each PrescriptionFormularFlag on its own. It should then check that exactly the matching Rezept boolean, or kvDetails boolean, becomes true and all the others stay false. This is what catches a swapped pairing. A second test should cover the WorkAccident flag with and without an accident date, and confirm that date and place are written together or not at all. A third should check that ConvertToArzneimittel still routes Medicament to the Weldelor medication path and MedicamentFreetext to the free-text path.